The end-of-round screen shown after a match appears to display the scoreboard with stale or wrong win counts. At match over it should show the team's updated total, for example "SWAT (1/10 Wins)". Once the next round starts, it must not redraw a reset tally such as "SWAT (0/10 Wins)". The round tests should check this properly, not just that a player name like "Remote" is drawn. Their setup should also be tidied so each workaround states why it exists. Players need to trust the score they see between rounds.

Right now the match-over test checks the scoreboard only by asserting that "Remote" appears in `Engine.Drawn`. That passes as long as the text "Remote" is drawn, so it says nothing about whether the win counts on the end-of-round scoreboard are right. I want the assertion to name the team header with its count, "SWAT (1/10 Wins)", because that is what a player reads after the SWAT team wins. The setup also wires `endOfRound.scoreboardTab` with `gui.GetComponentInChildren<GuiScoreboardTab>()`. That returns whichever matching component it finds first under the GUI, so the reference is ambiguous if more than one object there carries that component. Looking the tab up by name with `gui.Find("GuiScoreboardTab")` ties `GuiEndOfRound` to the exact object the test means, so the test no longer depends on child order.

The edge case I care about is the moment after the transition. Once `RunUntil` reaches `RoundState.RoundStart`, the end-of-round object is inactive. A reset happening around then could still leave a frame drawn with "SWAT (0/10 Wins)". So after the inactive check I step the engine once more and assert that string is not drawn. That pins down that the stale tally is not drawn on that one stepped frame. The real behaviour fix probably lives in the scoreboard or end-of-round code in other files, and I still need to look at how the win count is read and reset there.

Last, the `AudioSource` added to `PlayerPrefab` only carries a placeholder TODO comment. It is there because Health plays pain sounds, so I am replacing the comment with that reason.